In this funds-collection form, the current time is held in a local variable named just `dt`, both when the form loads its data and when it saves. Everywhere else in the same code, the `dt` prefix means a DataTable (dt涉案财物, dt涉案财物操作, dt涉案财物操作步骤). A bare `dt` sitting next to those reads like another table, which makes the timestamp and deadline assignments easy to misread. The timestamp should have a name that plainly says it is the moment the form loaded or saved. Behaviour must stay exactly the same.

There are two separate locals, both declared `DateTime dt = DateTime.Now`. In ShowData, one timestamp goes onto the newly built operation row and the new step row as 操作时间. The same value also sets 领取截止日期 through `dt.AddDays(7)`, so the deadline falls seven days after the form loaded. In the save path, a second `dt` is taken inside the "更新数据" region. It is written to dt涉案财物[0].状态时间, to dt涉案财物操作[0].操作时间 and to dt涉案财物操作步骤[0].操作时间. Nothing is wrong with what the code does. The problem is only how it reads: in lines like `dt涉案财物[0].状态时间 = dt`, the right-hand side looks like it should be a table. The form's naming convention is broken by the one name that matters most for the time fields.

I want a name that keeps the type-prefix style and also says what the value is. `dtNow` does that: the date-time prefix stays, and "Now" tells the reader it is the single captured moment, not some table. I could inline `DateTime.Now` at each use instead, but I am deliberately not doing that. Each call would give a slightly different value, so the operation, step and property rows would no longer share one timestamp. The deadline would also stop matching the operation time exactly. The single captured value is the point and has to stay. Using the same name in both methods keeps them consistent with each other, and the scopes do not overlap.

The edge case to watch is name binding. If any reference to the old `dt` is left behind, it normally stops compiling, which is what I want. But if the class has a field or property called `dt`, a missed reference would quietly bind to it instead. I still need to check the class for such a member, and also confirm that no `dtNow` member already exists that the new locals would shadow. The rename also has to cover every use in both methods: the three in ShowData, including the AddDays call, and the three in the save block. The comments around these lines, about the seven-day deadline and about the step copying from the operation row, stay correct as written.

This fits the wider cleanup under way in sibling forms. Vague or misleading locals there are getting descriptive prefixed names: `tDate` becomes `dtOprTime`, `r` becomes `sRet`, `params_rtf` becomes `arrParams`. This form should end up following the same convention, so I am only touching names here and not logic.

A test should pin down that behaviour is unchanged. When the form loads with no existing operation, the new operation row and the new step row should carry the same 操作时间. 领取截止日期 should equal that value plus exactly seven days. After a save, 状态时间 and both 操作时间 values should be identical to one another. The operation state should still be reset to 资金领取登记.